When the grid's data source is a sorted or filtered DataTable, setting a row's error text marks the wrong record. The error lands on whichever underlying table row shares the grid's index. The error should be attached to the record actually shown in that grid row.

Today the RowError setter reads and writes through dataTable.Rows[DataRowIndex]. DataRowIndex is a position in the list the grid binds to, which is the currency manager's list. When that list is a DataView with a sort or row filter, its positions differ from the table's physical Rows order. The comparison and the assignment then hit an unrelated DataRow. Without sort or filter the two orders probably match, which is why this goes unnoticed. The fix is to resolve the row through m_owner.Owner.m_owner.m_currencyManager.List[DataRowIndex], cast it to DataRowView, and use its Row. I keep the dataTable != null check, so non-DataTable sources still ignore the value. I also keep the "only write when different" check, now against the same resolved row.

The cast assumes that a DataTable source always yields DataRowView items. That holds for a DataView, but it still needs a look. Other spots that index dataTable.Rows by DataRowIndex, such as the getter, probably need the same correction. A test should sort or filter a DataTable-bound grid, set the error on one grid row, and assert that only the matching DataRow gets RowError.